When I change a symbol to a part, the library gates that get renamed during the operation are not recorded in the window's undo history. Undoing the command leaves the libraries modified. I want one undo to fully revert the library changes along with the sheet changes.

Inside the limit-observer and multi-entry sections, the command runs EnumerateSymbolReplacements over the dialog and materializes it with ToArray. That lazy enumeration builds every clone and updates every library gate before ReplaceSymbol touches any sheet. The sheet edits are probably captured by the window's history. The libraries in the dialog's AssignedList, though, are never told to memorize, so their gate renames happen outside the history, and undo cannot restore them.

The fix is to call BeginMemorizing(window, window.History) on each key of iChangeSymbolToPartDialog.AssignedList. That call has to come before the ToArray call, because the renames happen during enumeration; memorizing later would miss them. Placing it inside the multi-entry section should group the library changes with the sheet changes into one undo step. I still need to check whether BeginMemorizing is safe to call on a library that is already memorizing, and whether an end call is needed. A test should change a symbol to a part, undo once, and confirm that both the gate names and the sheets are restored.